The image drawing code asks for blending modes (Overlay for overlays, Opaque for a single image texture) that no longer line up with the blending options the graphics layer offers. Overlays should still blend over the image, and single textures should still draw without blending.

Two draw calls pick a blending mode from BlendingTechnique. Overlays are drawn with identity slope and intercept, no colour map and BlendingTechnique.Overlay. A single ITexture2D is drawn with the current Slope, Intercept, ColorizeTexture and BlendingTechnique.Opaque. Related code elsewhere is moving from HardwareDefault to Text, so the enum's set of members probably changed, and these names need to map to whatever now exists. The comments give the intent. A single texture is drawn opaque, so None (no blending) is the right match. Overlays must mix with the image under them, so Average is the nearest value. I'm not inventing a new enum member, because the renderer decides what each value does.

Textures that come from a set keep their own alpha-blended path. I still need to check that branch and any other BlendingTechnique users for old names. A test should confirm that an overlay still lets the underlying image show through, that a lone texture covers its area fully, and that overlapping tiles still blend.